On non-Windows or non-backslash platforms, the folder the app reports for itself comes out wrong. It cuts the module path at the last backslash, so picture-set files built on it, like each set's board image, fail to load. It should return the module's folder with its trailing separator on any platform.

AppDir takes the fully qualified name of the executing assembly's first module. It cuts that name just after the last "\". Callers append file names directly, and fsReadNoGrid's desktop branch relies on this by building the board path from AppDir() followed by "png". On a platform whose separator is "/", LastIndexOf("\") returns -1, so Substring(0, 0) yields an empty string. Every path built from it then becomes relative and wrong. The fix is to search for System.IO.Path.DirectorySeparatorChar instead. The desktop branch of Form1_Load already uses that character for slash, so the two stay consistent. I also update the doc comment to say "separator" rather than "backslash".

On Windows CE, Form1_Load sets slash to "/". I should check whether DirectorySeparatorChar there matches the separator in the module name. If it does not, AppDir degrades to an empty string, as it does today on non-backslash platforms. The board-loading callers are being rewritten to use the same separator. A test should pin that AppDir ends with the separator and equals the module's directory.